A tree column bound to a path whose last segment is itself an entity, for example "Bank.Zentrale" where Zentrale is a user field added at run time, does not show that entity. The cell should show the referenced entity's display text, here its name.

The tree's own data access cannot read members created at run time, so the control fills these columns itself by walking the path segment by segment. When a segment resolves to an entity, the branch that ends the walk sets e.Value to newBusinessEntity.GetMemberValue(propertyName). That probably asks the final entity for a member with the same name as the segment that produced it, such as "Zentrale" on the Zentrale bank. The result is empty or wrong, not the entity the path points to.

The fix is to hand back newBusinessEntity itself and let the grid display it. I do not want to format a string in that branch. Passing the object keeps its normal display route and whatever editors or formatting the column already uses. The null handling for segments that are not entities stays as it is. For the test I add a ToString override on the test Bank that returns Name, so the entity displays readably. I create "Zentrale" with CreateMember so it behaves like a user field. Then I assert that GetDisplayText on the first node returns "Raiffeisen Schweiz", the name of the referenced bank rather than the outer one.